The story scene's next-button code is cluttered with explicit float casts. They appear where the button size is worked out from Screen.width and where the Rect for drawing and clicking is built. None of these casts changes any value, but they make the lines hard to read. They also differ from how the other menu and enemy scripts are being tidied. The wish is to drop the redundant casts and keep the same size, placement and click behaviour.

Today the next button's width and height come from Screen.width multiplied by 0.1f or 0.05f and then doubled. Screen.width is cast to float first, and the product is cast back to int. OnGUI then builds the same Rect twice, once for GUI.DrawTexture and once for the overlaid empty GUI.Button. It casts each of the four int fields to float. An int times a float literal already promotes to float, so the leading cast does nothing. The Rect constructor takes floats, and int converts to float implicitly, so those casts do nothing either. I keep the outer (int) cast, because assigning a float to an int field needs it.

The results are identical. The factor of 2 still applies after the float multiply, so on a 1000-wide screen the button is still 200x100. It still sits 10 px in from the bottom-right. The click handler that increments imageOrder stays untouched. I considered folding the duplicated Rect into a local, but I leave that out to keep this a pure cast cleanup that matches the sibling scripts. A check only needs to confirm the button's computed size and rect are unchanged for a few screen widths.